The connection class in Oblerio.WBCConnection writes its "no module selected" marker as the raw number 4294967295U in several places: the constructor, Connect, Disconnect and the connected check. The parameterless SetLastError stores the bare code 538968064U. A reader cannot tell what these values mean, and any copy could drift from the others without anyone noticing. I want these spots to use meaningful names that match the error-code names used elsewhere. Every value and every behaviour must stay exactly as it is today.

Today the sentinel 4294967295U marks the disconnected state. The constructor sets it, and Connect refuses a new position unless the current one equals it. A failed position check resets the position to it, and Disconnect sets it. The connected check also returns 1 only when the given position matches ModulePos and ModulePos is not the sentinel. That last rule is what keeps a sentinel argument from counting as connected. All five uses have to agree, so a single named uint constant holding that exact value is the natural fix. Writing uint.MaxValue inline would also keep the value, but it says nothing about the meaning, so I prefer a domain name such as NO_MODUL.

The parameterless SetLastError should refer to the shared general-error code on OBLERIO.CConnectionBase instead of a private copy of the number. Before I switch, I need to confirm that this code is reachable from here and equals 538968064U. Otherwise the change would quietly alter which error callers see. The codes 538970315U and 539017474U in Connect stay numeric in this pass. The companion file in WBCCommNET is getting the same treatment for its module-count bound, scan-incomplete code and not-connected code, so the naming stays consistent.

Tests should fix the current behaviour in place. A fresh object reports the sentinel from ModulePos. Passing the sentinel to the connected check returns 0 while the object is disconnected. A failed Connect leaves the position at the sentinel and records 539017474U. Connect while a position is already held records 538970315U. The parameterless SetLastError stores and returns 538968064U.